The Qualcomm product configuration file imports namespaces it never uses, NORRIRA.Domain.DataManager and NORRIRA.Configuration.ConfigurationManagement. This adds noise and can cause type-name ambiguity. I want those imports gone so the file builds cleanly with only the namespaces it needs, matching the wider using-directive cleanup.

At the top of the namespace block, this file imports NORRIRA.Domain.DataManager and NORRIRA.Configuration.ConfigurationManagement alongside NORRIRA.Configuration, NORRIRA.Domain and others. As far as I can tell, nothing in the file resolves a type through either of those two. Stale imports like these pull extra type names into scope. Elsewhere in the same sweep, names such as EnumConverter and LicenseProvider have to be qualified or aliased, so I want each file's imports trimmed to what it actually uses. The other files get the same treatment, plus the alias and qualification fixes they need.

Before I delete the two directives, I still need to check that no type in the file binds only through them. Any such type would need an explicit import or qualification instead. I am leaving the remaining usings and their mixed indentation alone. The test here is that the project compiles with no new ambiguity errors and behaves the same, since nothing beyond the imports changes.